GetDeclaredFields in the JSON-RPC result code builds its two-element FieldInfo array through a manual index counter. It is harder to read than it needs to be. I want it expressed more directly, returning the same fields in the same order with unchanged behavior.

Today GetDeclaredFields allocates a FieldInfo array of length 2, keeps a running index i, and fills slot 0 with the declared field named "id" and slot 1 with "result", each found via Single on JsonRpcResult's DeclaredFields. The counter adds nothing: the size is fixed and the order is fixed. An array initializer with the two Single lookups states the same thing in one expression. It keeps the order id then result and drops the chance of the length and the filled slots drifting apart. This matches other small cleanups in the codebase, such as inlining a single-use exception message or a parameter-types temporary.

The edge cases stay as they are. Single still throws if a field is missing or duplicated, and the lookups still run in order, so any exception comes from the same place. No callers need to change, because the return type and contents are identical. A test should pin down that the result has length 2, that element 0 is named "id" and element 1 is named "result", and that both belong to JsonRpcResult.